An operator whose scope is limited to his own office gets stuck when another client synchronises users. The end of that user synch, even one with no changes, is not taken as the end, so the operator's pending synch count stays raised. The end of a synch should always close the begin, whatever the operator's office scope.

When a BROADCAST_SYNCH_DATA packet for JOB_USER arrives from another client, Server_onSocketReceive probably applies the office filter for an operator with mgrScope 1. It likely reads the field that normally holds a user's ID and checks that user's office against cOffice. The USER_SYNCH_END step carries the count of changes in that same field, not a user ID. So the filter probably reads a count as an ID, finds no matching user in office "0001", and drops the end. The begin has already raised m_nSynchCount, so it never comes back down. The needed fix is to let the begin and end steps through before any per-user office check. Only real per-user steps should be filtered. Resetting the count on a timer, or skipping the filter for every synch packet, would hide the problem or let other offices' users through.

To pin this down, I want a test that drives the private handler by reflection. It sets mgrScope to 1 and an office, and uses a ClientID different from SystemConfig.CID so the packets come from another client. It sends USER_SYNCH_BEGIN and then USER_SYNCH_END with empty ExtraData, a synch with no changes. It then asserts that m_nSynchCount is 0. The no-change case matters most, because the count of 0 then sits where a user ID would be.